Every database helper in the shared module opens its connection with the same server and catalog written directly into the code. Running the program against any other SQL Server instance means editing and rebuilding it. The connection should come from the application's configured settings. The forms also need shared ways to:

- run a statement that returns no rows,
- fetch a single value,
- fill a combo box from a query,
- blank every text box on a form, including nested ones,
- recognise the backspace key.

Without these, each form would repeat the same connection and reading code.

Today `connect`, `executereaderx` and `executereader` each build a `SqlConnection` from an identical literal that names a specific SQL Express instance and the Palm1 catalog with integrated security. That ties every installation to one machine name. A typo or server move would have to be fixed in three places. I want one source for the connection, and the project's settings are the natural place. So each helper will read `My.Settings.Palm1ConnectionString`. I still need to confirm that this setting exists in the project settings with the right value, or add it, otherwise the module won't compile.

The other option would be a module-level constant holding the string. That removes the duplication but still needs a rebuild to change servers. The setting can be edited in the config file at install time.

Alongside this, the forms probably need more than a reader. I'm adding helpers on the same pattern as the existing ones: open a connection, run the command, report any exception through `MsgBox`.
- `executenonquery` runs a statement and closes the connection.
- `execute_scalar` returns the first column of the first row. It returns `Nothing` when an exception occurs, so callers can test for that. Callers should also expect `DBNull` for a null value and `Nothing` when no row comes back, since that is what `ExecuteScalar` itself gives.
- `entry_combo` appends the first column of every row to a combo box's `Items`. It doesn't clear the list first, so a caller that refills must clear it itself.

`Clear` walks a control tree. Anything deriving from `TextBoxBase` gets its text emptied, which covers plain, masked and rich text boxes. Any other control is searched recursively, so text boxes inside panels and group boxes are reached too.

The `BACKSPACE` character, `ChrW(8)`, is probably for `KeyPress` handlers that restrict input but must still let the user delete. The existing `executereader` keeps its connection open because `MyReader` is consumed later, so I'm only changing where its connection string comes from.

For testing, I'd point the setting at a scratch database and check each helper:
- an insert through `executenonquery` persists;
- `execute_scalar` returns a count correctly;
- `entry_combo` adds exactly one item per row;
- `Clear` empties text boxes nested two containers deep while leaving labels and combo boxes alone.

Changing the setting alone should move every helper to another server.